In the message-processing code, the domain-replacement step passes lambdas with meaningless parameter names such as p0 and p1 when it rewrites the To, CC and Bcc recipients. The same three calls appear in two separate places. Anyone reading them has to work out that the single argument is a recipient index and that the pair is a display name and an address. The lambdas should use descriptive names so the intent is obvious at a glance and later edits are less error-prone. Behaviour must stay exactly as it is now.

When _configuration.DomainReplacementEmail is on, the code calls ReplaceHeaderRecipients three times, once each for To, CC and Bcc. Each call passes the recipient count (NumTo, NumCC, NumBcc), two accessors that take one argument and return a name or an address, a clear action, and an adder that takes two arguments. This block appears twice, once around line 538 and once around line 903. Both copies sit before an identical `if (!removeFirstDomain)` branch that reads _emailMessage.FromAddress. Every lambda names its parameters p0 and p1, which tells the reader nothing.

Nothing is broken at runtime. The problem is readability. From the call site alone, you cannot tell whether p0 in the adder is the name or the address, or what p0 in the getters refers to. The getter calls (GetToName, GetToAddr and the rest) take a position, so that parameter is an index. The adders (AddTo, AddCC, AddBcc) receive the lambda's two arguments straight through in the order given, so the lambda's parameter order is theirs. So I'll rename the getter parameter to index and the adder parameters to name and address. I'm inferring the name-then-address order from how ReplaceHeaderRecipients probably pairs each name getter with its address getter. It is worth a quick check inside that method that the delegate order matches before I commit to those names.

The code suggests other options. I could replace the lambdas with method groups, such as `_emailMessage.GetToName`, or pull the duplicated three-line block into a helper. Method groups could change how overloads resolve and would depend on signatures I haven't confirmed. A helper would restructure two call sites that differ in indentation and surrounding context. Renaming the parameters is purely cosmetic, keeps both sites symmetric, and carries no risk of changing behaviour, which is the whole requirement.

Both occurrences have to change together so the two code paths stay consistent. Each path contains three lines, and every lambda in them needs the same renaming. The clear actions take no parameters and stay as they are. The capture of _emailMessage is unchanged. No other file depends on lambda parameter names, so nothing else needs to change.

No new test is needed for behaviour. Any existing tests of domain replacement across To, CC and Bcc should keep passing unchanged. If coverage is thin, a useful test would run both code paths with several recipients in each header. It should confirm that display names and addresses come out rewritten and correctly paired, not swapped. That would pin down the name-then-address order the new parameter names claim.